Identifiers such as the "explorer" requirement key and the mod GUID "caldebex.VikingsAscension" are written out by hand as string literals in several places. If one copy is renamed or mistyped, the copies drift apart and matching fails with no warning. Each value should be defined once and every use should refer to that single definition.

In this file, the requirement tooltip decides whether a row gets the exploration sector colour by comparing pair.Key against the literal "explorer". The archer compatibility shim registers and unregisters its ammo validator under the literal "caldebex.VikingsAscension". The same values are also typed out elsewhere: the requirement totals and option filtering use "explorer", and the Harmony id is "caldebex.VikingsAscension". Nothing makes these copies agree. A mismatch would quietly skip the colouring, or leave a validator registered under an id that Unregister never removes.

I'll point the tooltip at AscensionExplorationData.RequirementKey and the shim at AscensionPlugin.ModGuid. That way both places read the same definition the rest of the plugin uses. I'm reusing the existing ModGuid instead of adding another constant. I should still check that ModGuid really equals the old literal, so the validator registered with the archer mod keeps the same id. A test should check that Register and Unregister use the same id, and that an explorer requirement row still gets the last sector colour.